The supervisor still uses the old enum member names. It uses DataAcquisitionStatus.Stopped for the lean acquisition status, and AlarmInternalState.On/Off as the fallback state for raw alarm values. Those enums now use different member names, so the code needs to use them again. The behaviour should stay the same: acquisitions report "not running" when stopped, and raw boolean alarms map to active or inactive.

In this file, LeanDataAcquisitionStatus returns Running when GenericSettings.AcquisitionsRunning is true and Stopped otherwise. In the alarm aggregation loop, the internal state comes from the AlarmComputer's alarm when one exists. If there is none, the raw value.EvaluateAsBoolean() result maps to AlarmInternalState.On or Off. The enums these refer to have probably been renamed. The sibling code already moves to AlarmInternalState.Inactive for initialization, and uses renamed members elsewhere: MediumCompatibility.NativeEthernet, ExportPeriodType.Flash and HistoricalIntervalType.LastDay. So the old names here no longer line up with the new ones.

I will switch to the equivalent members: NotRunning for the stopped case, and Active/Inactive for true/false. I will not add a mapping layer or aliases, because a direct rename keeps the meaning and matches the other files. One subtle point is that internalState is cast to AlarmCount and added to dm.ApplianceState.Alarm. So Active and Inactive need to keep the same underlying numeric values that On and Off had, and I still need to check that. A test should pin two things. First, a stopped acquisition reports NotRunning. Second, a true raw value with no computed alarm raises the appliance alarm count exactly as before, while false leaves it unchanged.